Closing the starter package popup can fail when Init did not find an existing bundle, because closing reads the bundle data without checking it. Closing should always work: the scene switches back, status is saved and the popup is despawned. The decline is reported only when a bundle exists.

Right now closePopup switches to the previous scene and then reads bundleData.BundlePackageType unconditionally to work out the elapsed time for the SpecialOfferDecline event. The comment there says this depends on Init having found an existing bundle. When it has not, bundleData is probably null, so the dereference throws. That happens after SwitchToPreviousScene has already run, which means SaveStatusDataWhenQuit and DespawnPopup never run. The popup is left half-closed and the status is not saved.

I'll wrap only the time calculation and the decline event in a null check on bundleData. The saving and despawning stay unconditional. Reporting a decline without bundle data makes no sense, and there is no type to pass to GetTimeDifferentFromStartTime, so skipping the event is the honest choice. Another option is to make Init always create bundle data, but that changes bundle state beyond what closing needs. A test should open the popup with no existing bundle, close it, and check four things: no exception is thrown, the status save runs, the popup is despawned, and no decline event is sent. A second case with a bundle should still send the event.